Turning on the "default account for fast payments" switch today makes the account the SBP default straight away, with no confirmation. The default account should only be set after the user confirms the change with an SMS code. The screen should then show the real server state.

Right now SetSbpAccount_Toggled disables the GalbelixSwitch and sets ViewModel.IsDefaultAccount to true before any server call. It then calls BankClientService.SetDefaultAccountAsync and reloads person info. There is no confirmation step. If the call throws, the flag stays set and LoadPersonInfo is never reached. The same handler exists on several account views, so all of them need the same treatment.

I'll drop the optimistic flag and the direct call. Instead I open SbpSetContractView with the reference id, the alias, and the mobile number from GetPersonInfoAsync. Confirming the SMS code belongs on that page. On its Disappearing event I reload person info, so a cancelled or failed attempt leaves the switch as the server has it. Disabling the switch once the account is the default should probably come from the reloaded state rather than from the handler. A test should toggle the switch, land on the contract page, enter the code, and check that both the server and the view model show the account as default.